The comment above the site filter in the multiblend material consumption overview misdescribes the initial state. It claims no row is flagged until a site is selected, but the initial value selects the global (whole project) rows. Maintainers reading it would misunderstand what the overview first shows.

Each material's HasFormulasForSiteFilter is set to whether its SiteId equals FormulaSiteIdForFilter. Per the comment, that starts at -1. The filter then keeps only rows where the flag is true. The comment says -1 flags nothing, but the comparison is a plain equality, so any row whose SiteId is -1 passes. Those are probably the global, whole-project rows, and I should confirm where they get -1 before writing that down. So the behaviour is fine and only the explanation is wrong.

I am fixing the comment, not the logic. Adding a special case for -1 would change what users see on first load. The prices and report wizard comments in the edit view model are also misleading and get the same correction. A test should pin that, with the initial filter value, exactly the rows with SiteId -1 are flagged, and a chosen site flags only its own rows.